The Billboard component has two bugs. First, it stops turning toward its target when the billboard itself moves and the target stays still, so a moving halo ends up facing the wrong way. Second, the per-axis locks (lockX, lockY, lockZ) give distorted, meaningless rotations instead of holding the original angle about that axis. A locked billboard should keep its first turn about the locked axis and still follow the target on the other axes.

The Update check only re-aims when the target's world position or rotation differs from what was stored last frame. If the billboard moves and the camera doesn't, nothing is recomputed. I'll store the target's offset from this transform, target position minus our position, and compare against that. Any relative motion then triggers a re-aim. Rotation still compares the target's rotation directly. The lock code is the worse bug. It copies raw quaternion x/y/z components from _recOrigRot into the LookAt result. Quaternion components are not per-axis angles, so mixing them yields a non-normalized, unrelated rotation. I'll do the override on eulerAngles from transform.rotation and _recOrigRot, then rebuild with Quaternion.Euler.

One edge case is Euler wraparound and gimbal ambiguity near ±90° pitch. That seems acceptable for typical halo use. The test should move the halo while the camera stays put and check that forward still points at the camera. It should then set lockY, move the camera, and check three things. The y Euler angle stays at its recorded value, forward.y still matches the direction to the camera, and right.y stays zero.